Exceptions caught in the MiteNia.Paie.Service operations are logged under inconsistent project categories: MiteNiaService, MiteNiaPaie, Common, Service, RH and Paie. This makes payroll service failures hard to filter and find in the logs. Every service operation should log under one payroll-service category.

In this file, three operations catch exceptions the same way. Each calls Logger.TraceLog with LProjectEnum.MiteNiaService, sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. Across the namespace, the tag passed to TraceLog varies. One RH call even carries a comment saying it is logged under RH rather than Paie. Someone searching the logs for payroll service errors has to know every one of these values. I want a single category, PAIE_SERVICE, for everything in MiteNia.Paie.Service.

I change only the enum argument. The catch behaviour, the success flag and the message text all stay as they are. I change every service file together so none keeps an old tag, and the Common call with its extra null argument keeps that argument. The PAIE_SERVICE member probably has to be added to LProjectEnum. I still need to check whether the old values, MiteNiaService among them, are used outside this namespace before anyone removes them. The RH comment becomes stale and should be updated. A test should force a failure in each operation and assert that the log entry carries PAIE_SERVICE.